When main.hex contains data at address 0x8000 or above, the download does not send those bytes correctly to the board. The four-digit record address comes out negative. Records anywhere in the 16-bit address range should reach the board at the right place. The gap between data regions should go out as zeros.

The hex loader builds each record's address by prefixing the four digits in cline with "&H" and passing that to Microsoft.VisualBasic.Conversion.Val. Val reads four hex digits as a signed 16-bit value, so an address of 8000 or higher turns into a negative int. The data is then placed in the wrong spot, or the load fails. Masking the result with 0xFFFF gives the unsigned address back. That is smaller than replacing Val with a separate parser and keeps the rest of the loader as it is. Whether anything else reads Val the same way, such as the byte count or the checksum, still needs a look, though two-digit fields probably don't hit this.

The current download test only writes 400 bytes starting at 0, so it never exercises the upper half of the address range. I'll extend it to a 0x8010-byte program. Its records cover the first 400 bytes and the 16 bytes at 0x8000, with nothing written in between. The expected image has zeros in that gap. With the board's 256-byte block, the test should check that 128 full frames and a last frame of 16 go out. It should also confirm that the bytes at 0x8000 land at the end of the image and are not lost or misplaced.